The XAuth login flow and the inner login, user-info update and password flows pass their results through anonymous delegates whose parameters are named e2, i1, v1, v2, v3, x4, x5, tem1, tem2 and uonlyUser. Reading or debugging these callbacks means working out by hand which argument is the response, the success flag, the error code or the message. I want these names to say what the values are, so the error handling and callback wiring can be reviewed easily. Behaviour, log text and callback arguments must stay exactly as they are now.

In the XAuth routine the client's BeginRequest takes a delegate whose second parameter holds the RestResponse, and that parameter is called e2. The body checks e2.UnKnowException, then e2.InnerException, then pulls oauth_token, oauth_token_secret and user_id out of e2.Content. When the token or secret is empty, it URL-decodes the content and stores the error code in tem1 and the Chinese message in tem2. It trims tem1 at the first colon and falls back to XAUTH_FAILED when tem1 is empty, then logs and calls back. Later, innerCallBack takes (i1, i2, i3), and the AuthVerify callback takes (v1, v2, v3). The inner login, modify-user and password handlers all use the same seven-argument insideCallBack signature, where x4 is the success flag and x5 is the payload.

None of this is broken. The problem is that the names carry no meaning. In the Xauth failure path, tem1 and tem2 are an error code and an error message, and the InnerException branch just above already calls the same value errCode. It is confusing that one value has a clear name in one branch and a temporary-sounding name in the next.

I will rename only what the code clearly shows: e2 becomes response, tem1 becomes errCode, tem2 becomes errMessage, i1 becomes loggedIn, and (v1, v2, v3) become (verified, errCode, errMessage), which matches how they are passed on to callBack. In every insideCallBack, x4 becomes success, x5 becomes response, and uonlyUser becomes innerUser. I will leave e1, e3, i2, i3, x1, x2, x3, x6 and x7 as they are, because their bodies never read them here and I would only be guessing at what they mean. Renaming those too, or pulling the delegates out into named methods, would widen the change past what I can check by reading.

There is one scoping risk. C# does not allow a lambda parameter or local to reuse a name that an enclosing scope already uses. Inside the BeginRequest delegate, errCode is now declared in two sibling blocks: the InnerException branch and the empty-token branch. Sibling blocks are fine. The AuthVerify delegate's errCode parameter sits inside innerCallBack, which sits inside the BeginRequest delegate. Its direct enclosing scope is the delegate body, not either of those if-blocks, so it does not collide as long as the delegate body declares no errCode or errMessage of its own. It does declare token, tokenSecret, userID and user, so there is no clash. The response parameter of insideCallBack must also not shadow any local called response in the surrounding methods, and I need to confirm that when I compile. The outer callBack parameter must stay untouched in every body.

This is purely local renaming, so nothing else in the project has to change. Delegate parameter names are not part of the XAuthCallBack type or the insideCallBack delegate type, so callers do not care. The log strings and the Chinese messages stay byte-for-byte the same.

A test should check that behaviour is unchanged. A response with UnKnowException set should still yield NET_UNUSUAL with "无网络.". A response missing the token should still report the decoded error, cut at the first colon, or XAUTH_FAILED plus error_CN when there is no error field. A failed AuthVerify should still pass its own code and message straight through. A successful inner login should still save the converted InnerUser and report XSUCCESS. In practice, a clean compile plus one pass through each login path should be enough.